Tidy up the project-creation code so it reads clearly, with no change in behaviour. Three spots are needlessly awkward. One builds the new profiles with a multi-line lambda that only returns its result. One wraps a single profile in an array just to turn it into a list. One names the loop index for "$random$" replacement `random1`, which says nothing. Clearer code is easier to maintain and review alongside the matching renames elsewhere in the project.

Right now the profile setup maps each profile through a block lambda. The lambda assigns `x.CreateNew(x.Name)` to a local and returns it. The expression form does exactly the same thing, so I'll collapse it. The originals are still in `profiles` for picking template zips, and that is unaffected. In the single-profile path, the code creates `newProf`, puts it in a `ProjectProfile[]`, then calls `ToList()` before passing it to `AddProfileToWeproj`. A list initializer with that one element gives the same `List<ProjectProfile>` without the detour. I'm not adding a helper or changing the signature of `AddProfileToWeproj`. The call sites can just pass what it already expects.

The GUID replacement loop looks up `RandomFormat`, removes the token at that index, inserts a fresh GUID, and searches again from the start. The comment explains why restarting is fine: a GUID never contains the token. Only the variable name is unclear. `random1` suggests there is a `random2`, so I'll call it `randomIndex`. The loop logic stays identical. The matching renames in the package service, solution parsing and package model are the same kind of cleanup. None of this should change output. An existing test of project creation probably already covers it. A test worth having checks that every "$random$" in a template becomes a distinct GUID, and that a single added profile still reaches the .weproj.